When a config value differs from the stored one only in letter case, the change is silently discarded. For example, setting a password from "secret" to "Secret" does nothing. String and password values should keep case-only edits, mark the config dirty and raise the mutation event. Other value types can keep ignoring case.

Today the value setter on a config node treats the new value as unchanged whenever `String.Compare` with `StringComparison.OrdinalIgnoreCase` finds it equal to `m_value`. In that case it returns early, so nothing is stored and no event fires. That suits values whose text form is case-insensitive, and probably enumerations or booleans written as text. It is wrong for free text and passwords, where case is meaningful. I keep the case-insensitive rule for every other type and switch to `StringComparison.Ordinal` only when `m_type` is `ConfigNodeValueType.String` or `Password`. Making every comparison ordinal would be simpler, but it could start raising spurious change events for values that deliberately tolerate case differences. I also update the comment so it states the split.

The test creates a password node and saves the config, then counts `NodeMutationEvent` on that node. It sets "Secret" over "secret" and also sets "ui-flags.language" to "EN". It then asserts that both values are read back with the new case, that the event fired exactly once, and that `IsDirty` is true.